On Linux under Mono, "Go To" in the post history window (and double-clicking a row) does not open the advert in a browser. It should open the search address for the selected reference in the desktop's browser, and still ask for an advert when none is selected.

Today btnGoTo_Click, which handles both mnuGoTo.Click and lstvHistory.DoubleClick, builds the address from My.Settings.usrSearchURL and the escaped text of the first selected item. It then passes that string to System.Diagnostics.Process.Start. On Windows the shell opens it in the browser. Under Mono on Unix, Process.Start treats the address itself as a program to run, so nothing useful happens. I will put one small helper in a shared module that calls xdg-open on Unix and keeps plain Process.Start everywhere else, so Windows behaviour does not change. frmMain also hands an address to Process.Start in two places, and those should use the same helper rather than each copying the platform check.

The test needs to see what gets opened without starting a real browser. It can put a recording xdg-open first on PATH through the shared fixture. In one run it first clicks mnuGoTo with nothing selected. That must open nothing and show exactly "Please select Advert". It then selects the row for reference 777 and clicks again. That must open usrSearchURL followed by "777" and show no message. 777 is unchanged by Uri.EscapeDataString, so the expected string is simple.